The shape color updaters in the Hword updater code can crash. The parameter set may hold no usable color, and the conversion to a ColorInfo then gives back nothing. The code goes on to use that missing color for theme lookup and later steps. In that case the update should stop quietly and not fail, so the UI stays stable.

In three places, a parameter set is turned into a ColorInfo, through ParameterSetUtil.ToColorInfo or HwordParameterSetUtil.ToColorInfo. The temporary set is then disposed, and the code goes straight on to fetch the theme parameter set and work with the color. Those places are pFColor for the foreground, pBColor for the background, and Bcolor in the later method. Nothing checks the converted color first. If the conversion gives null, probably because the source set lacks the needed items, the next steps that read the color would throw a null reference.

I will add an early return right after each temporary set is disposed and nulled, when the color is null. Returning at that point means the temp set is already cleaned up. It also means the theme parameter set is never fetched, so nothing new needs disposing. I return instead of putting in a default color, because that would set a color the user never chose. A test should feed a parameter set that converts to null and check that each updater returns without an exception. A valid color should still update as before.